The retention invoice (type 90) test currently treats line recovery as broken: it expects that typing a recovery percentage or amount throws, and it works around this by filling an unrelated column. That misrepresents the screen, because a user can enter a recovery percentage and expect the amount to be worked out. The test should show that entering 10% on a 5000 line gives a recovery amount of 500, and that the invoice and its line are saved. When the save fails, it should report what the screen said.

Today the test fills activity, description and the column whose name comes from StringTable.elf(1331154790) with 5000. It then asserts that setting retrecamtdia or retrecamtamt throws ArgumentOutOfRangeException and falls back to setting "rab". The comment next to it claims recovery can never produce a total. I think that conclusion comes from how the test sets up the line, not from the screen itself. The recovery calculation probably also reads the work-order average material columns, woavgmaterialamt and woavgmaterialdia. The test leaves those empty, so the handler fails before it reaches an amount. I still need to check the grid's edit handler to confirm which columns it reads.

So I fill the line the way a real work-order line would be filled. The hidden-named column and both woavgmaterial columns get 5000, then retrecamtdia gets 10. I drop the "rab" workaround and the expected exceptions, and I rewrite the comment so it states what now holds. The key assertion is that retrecamtamt reads exactly "500". That pins both the arithmetic (10% of 5000) and the text format, so a result like "500.00" would fail it, and I need to confirm which format the grid actually uses. I test only the percentage path. Entering an amount and reading back the percentage is the reverse direction, which I leave for another test.

The save check stays a one-row join on retaininvheader and retaininvdetail for 'RI-9001', and the cleanup in finally is unchanged. I add Harness.Messages, joined with " / ", as the assertion message. If the save is refused, the screen's own message then appears in the failure instead of a bare count mismatch.